The battle test kit only works fully for story stages. Its helper that lists the living enemies in a brain's set-point slots accepts only a story brain, so tests for the tutorial, mercenary or other modes cannot use it. The HUD setup also assigns each weapon icon by hand, ten named lines, so an icon field added to the game UI stays null in tests until someone remembers to edit the kit. I want the enemy listing to work for any brain, and every weapon icon on the HUD wired automatically, so the battle tests for the other modes can run on the same scene.

Right now `Enemies` takes a `StoryBrain` and walks `brain.spScripts`, collecting each set point's non-null `enemies`. The battle tests for the other modes build different `Brain` subclasses, and probably each one declares its own `spScripts` while the base `Brain` does not. That is why the method cannot simply take the base type. I could add the field to `Brain`, or write a cast chain over every subclass. The first changes game code only for the sake of tests. The second has to be updated whenever a mode is added. So I take a `Brain` and read `spScripts` through `dynamic`. The catch is that a brain without that member throws a runtime binder error and not a compile error, which is acceptable in a test helper. I still need to check that the test project references Microsoft.CSharp. Story callers keep working, because `StoryBrain` is a `Brain`.

For the HUD, the ten `Weapon_*` assignments just repeat the field name as the prefab name. I would rather loop over the public fields of `GameUIDataUpdate` and fill every one whose name starts with `Weapon_` with `Prefab(f.Name)`. A new icon field then gets wired without editing the kit, and a missing prefab should fail loudly instead of leaving a silent null. This relies on every such field being a `GameObject` and on no unrelated field sharing the prefix, which I should confirm. The file also needs `System.Reflection` imported if it does not have it yet. While I am in the scene setup, I also build the VS prefab in a local, hide its `VS_TipFrame`, and only then assign it to `b.vs`, so the brain gets it fully prepared.

Tests should show that `Enemies` returns a non-empty list on a live story stage, and later the same for a non-story brain. The weapon pickup tests already exercise the HUD weapon icons, and their error log must stay empty.